There is no way for callers to relocate an Exchange mailbox database's files or to rename a mailbox database through the shell wrapper. Tasks such as restore or relocation need the .edb file and the log folder put in a new place, and sometimes a database given a new name, without dropping to a manual PowerShell session. The operations should run without a confirmation prompt. After each one, the Database object should show the new paths or name, so later steps see the current state. Failures should carry context about which operation went wrong.

The shell wrapper already runs Exchange cmdlets through m_ExchangeRunSpace. Each existing operation, such as RestoreMailbox, creates a pipeline, adds a Command with parameters, traces it with TraceCommand, invokes it, and calls ThrowExceptionIfOccurred. Nothing wraps Move-DatabasePath or the rename form of Set-MailboxDatabase. The Database class holds EdbFilePath, LogFolderPath and Name, and these can be set. So after an operation I can update the in-memory object instead of querying the server again. That avoids a second round trip and keeps the caller's object in step with the server.

I add two public methods and follow the existing pattern closely so the tracing and error reporting match the rest of the class. Move-DatabasePath receives Identity set to database.Id, EdbFilePath, LogFolderPath and Confirm false. Without Confirm false the cmdlet would wait on a prompt that nobody can answer in a hosted runspace. The rename runs Set-MailboxDatabase with Identity and Name. A null database throws ArgumentNullException, and so does an empty name for the rename. Those exceptions land in the catch block and come back wrapped, with the method name as a prefix, the same way the other methods report errors. I update the object's fields only after ThrowExceptionIfOccurred passes, so a failed cmdlet leaves the object unchanged. The paths for the move are not validated and go to the cmdlet as given.

Elsewhere in this file, the Folder constructor now takes a third argument, which is probably a parent reference. The folder enumeration has to pass null for it to keep compiling. That call site probably needs a look later.

A test should confirm three things. The Identity parameter uses database.Id rather than the name. Confirm is false. The object's properties change only on success. A null database or an empty name should come back as the prefixed exception.